On the desktop build, sharing does nothing: the share action is wired to a no-op, so users who try to share a page report or exported files get no result. The review prompts are also a no-op, so their scheduling rules never run on desktop. Sharing should produce the files somewhere the user can find them and tell them where. The review prompts should behave as on other platforms, except that nothing is shown.

Today the desktop registrations in AppServices bind IShareService to NoOpShareService and IAppReviewPrompts to NoOpAppReviewPrompts. A desktop has no platform share sheet and no store review sheet. Binding those to no-ops means sharing silently fails. It also means the prompt logic never runs, so desktop behaves differently from the other platforms in ways that are hard to test. I'd rather keep the real AppReviewPrompts and give it an IAppReviewService that always declines. That way the rules run and nothing is shown, and I don't have to branch the prompt logic per platform.

For sharing, I'll add a desktop IShareService that copies each file into PageExporter.Folder, overwriting any existing copy. It then shows a dialog listing the saved paths on the main window's dispatcher, and it returns whether anything was copied. I'll register it wrapped in PageReportShare, probably the same way other platforms wrap their share service; that still needs a check. Edge cases: an empty file list returns false but still shows the dialog, MainWindow.Instance may be null, and a failed File.Copy will throw. Tests should check that the files land in the export folder and what the return value is.